Several methods in Surface park a value in a local variable only to use it once on the next line. Examples are cloning a cached icosahedron surface and setting a face's centroid normal. This adds noise without adding clarity. The code should read directly, with behaviour left unchanged.

In CreateFromIcosohedron I fetch s_Surfaces[recursions] into a local named s and return s.Clone() on the next line. In the face loop I compute the cross product of v0 - v1 and v0 - v2, normalize it into centroidNormal, and then assign it to f.m_CentroidNormal. Neither local is read again. Folding each one into its single use keeps the evaluation order and the result the same. The horizontal test that follows still reads f.m_CentroidNormal, so it sees the same value. I keep v0, v1 and v2 because v0 is used more than once.

The same pattern appears elsewhere: the coverage percent in PlanetSpawner and the deserialized Data before it goes into s_Shared. I tidy those the same way for consistency. Nothing observable should change, so existing behaviour is the test. A check that a cloned surface's face normals and m_Horizontal flags match what they were before would pin it down.